The type loader misbehaves in several ways. Asking it to instantiate every matching type in an assembly with constructor arguments never works, because only parameterless constructors are ever considered. Instantiating a type by assembly name and type name fails for a plain name like "Dalledex.Math" whenever the type is not found earlier. With throwOnError set, a registered type resolution service can throw before the assembly is even tried. And when a queried assembly is missing or invalid, the temporary AppDomain is left loaded. All of these should just work, so plugins and services can be created reliably.

Today InstanceAllTypes walks the assembly's types and, for each one of the right type, asks for a constructor with an empty Type array. It skips the type when that constructor is missing. So the args the caller passes never take part in choosing a constructor. A type whose only constructor takes, say, a root service provider is always skipped. I want to look the constructor up from the runtime types of args, via Type.GetTypeArray, so the caller's arguments select it. With an empty args array this is still the parameterless lookup, so existing callers behave as before. If args can be null, or contain a null element, GetTypeArray throws, and I should check how the overloads pass args in. The invocation below the lookup also needs a look, to confirm it passes the same args to the constructor it found. The default binder probably accepts assignable parameter types, so a derived argument should still match a base-typed parameter.

InstanceType resolves a type in three steps. First Type.GetType, then the ITypeResolutionService if one is registered, then loading the assembly. Two things are wrong. The service is called with the caller's throwOnError, so when the service doesn't know the name it throws, and the assembly step never runs. The last step calls Assembly.LoadFrom(assemblyName.FullName), which treats a display name as a file path, so a name like "Dalledex.Math" cannot load that way. I'll call the service with throwOnError false, so only the last step decides whether to throw, and I'll load with Assembly.Load(assemblyName). I'm keeping the existing catch and its throwOnError handling, so a failed load without throwOnError still gives default(T). The comment describing the order should say that only the last step throws.

The plugin service's own type resolution has the same flaw. It passes throwOnError into each referenced assembly's GetType, so the first assembly without the name throws before the others are searched. There I'll search with false and throw a TypeLoadException only once none of them holds the name. GetAssembly also uses LoadFrom on refName.CodeBase, and those names carry no CodeBase, so that call moves to Assembly.Load as well.

GetTypes and GetAllTypes create an "AssemblyQuery Loader" domain, unwrap an AssemblyQuery and run the query, then unload the domain. If AssemblyName.GetAssemblyName throws for a missing or invalid file, or the query itself throws, the unload is skipped and the domain stays loaded. Wrapping the work in try/finally fixes that while keeping the result returned after the unload. The same pattern applies to GetPluginInformation and GetPluginInformations in the plugin service, which create their domains the same way.

Separately, the documentation report never matches constructor notes, because reflection names them ".ctor" while documentation IDs use "#ctor". Its prefix match also lets "Bar" pick up "BarBaz". That is outside this file, but it is part of the same round of fixes.

Tests should pin these down. InstanceAllTypes with a root argument should return a DalledexServiceContainer from the core assembly. InstanceType<object>("Dalledex.Math", "Dalledex.Math.Vector2", null, true) should return a Vector2. After referencing the Math assembly, resolving "Dalledex.Math.Vector2" with throwOnError should return that type, and an unknown name should throw TypeLoadException. The existing null result for a missing assembly without throwOnError should still hold.